Inside the JobClock communication code, the bare names TimeRecords and TimeRecord bind to the older garsaTra types rather than the JobClock ones from garsaTra.Common.JobClock. The Bluetooth PIN reference in the device wrapper is also ambiguous. Both should resolve to the intended types so the code builds against the correct types.

The device wrapper, along with several command classes, lives in namespace garsaTra.Communication.JobClock and imports garsaTra.Common.JobClock. C# looks for a bare type name in the enclosing namespaces before it looks at using directives. Because these files sit under garsaTra, the name TimeRecords finds garsaTra.TimeRecords first, and the JobClock type we intended is shadowed. The record wrapper in garsaTra.Communication has the same problem with TimeRecord. To fix it, I'll put a using alias inside each namespace block. A namespace-scoped alias is found before the outer namespaces are searched. Changing every use site to the full name would also work, but an alias leaves the method bodies untouched. Each alias gets a short comment so nobody removes it as redundant.

Security.PIN in the Bluetooth connect branch is ambiguous too. I'll write it as Bluetooth.Security.PIN. That name probably resolves correctly from this namespace, but I should confirm it. The other command files that use TimeRecords or TimeRecord also need checking. A compile-level test should check that the fetched records are the JobClock type.